When a player stops in front of a chakra and immediately picks the next card while the chakra is still flying to its socket, the wrong chakra is collected. The Kun counter also updates the wrong element. This happens in solo and in network play. The collected chakra must always match the square where the player stopped.

The delayed collection coroutine waits a second and then reads GameManager.Instance.positionOnChakra[0] to pick the chakra type and the Kun text to update. This happens in both PartieLive and PartieLive_Multi. If the player plays another card during that second, that slot probably gets overwritten. The coroutine then collects and displays the wrong element. The fix is to capture the position when the coroutine is started and pass it in, rather than read shared state later. Guarding against clicks during the flight would also work, but it would block a legitimate quick play.

To reproduce this in the solo test helper, ClickMark needs a shorter wait than its fixed 1.5 s. I'll add an optional wait parameter that defaults to 1.5, so existing callers don't change. The solo test should put a chakra at case 6, play Yang1, click mark 5 with a 0.1 s wait, and play Yin1 during the flight. It should then assert one type-0 chakra and the Element_0 text "1". The network win test gets the same quick card choice.